When a bar's parent id is an empty string instead of null, the Gantt chart never shows it: it is not treated as a top-level row and has no parent to appear under. Such bars should show as root rows so that data is not silently hidden.

Right now GetExpandBars only starts the depth-first walk from bars whose PID is null. A bar created with PID "" is skipped as a root, and since no bar has the ID "", nothing adds it as a child either. It drops out of the row list, so it gets no row and the map height does not count it. A bar whose PID names a bar that does not exist hits the same gap. I could convert "" to null when a GanttBar is built, but that misses the orphan case. So I'll widen the root test in GetExpandBars itself: a bar is a root if its PID is null or empty, or if no bar in AllBars has that ID. The Any lookup runs once per bar, which is probably fine for normal chart sizes.

The test should load the chart with ShowLoaded and add one bar with PID "" and one item through AddBars. It should then check that MapBar.Height equals one RowHeight plus three HeaderRowHeight. That shows the bar gets exactly one laid-out row, not just that it exists in AllBars.